In the structure-export code, the local variable that holds the exported entity structure is named `ets`. The name is cryptic and says nothing about what it holds. It appears both in the export handler and in `ConvertTreeviewChoicesToJson`. Other forms in the project are getting the same treatment, replacing names like `xDesign1`, `anzDt`, `founded` and `rdr00` with clear ones. This code should read just as plainly, and nothing about the export should change: the same JSON, the same file and the same success message.

Today the export handler calls `ConvertTreeviewChoicesToJson` and keeps the result in `ets`. If `Default.dicDataSource` holds datasources that the tree lacks, it adds each one as a checked `DatasourceStructure` with no object list. It then serializes `ets` with Newtonsoft and passes the string to `DSExport.Export` along with `complete` and `nodeSelected`. Inside `ConvertTreeviewChoicesToJson`, a second local also named `ets` is built from the entity key, id and user fields. Each datasource structure is added to it, and it is returned. Nothing is broken; the name simply hides that this is the entity structure.

I'm renaming both locals to `entityStructure`, which matches the type `EntityStructure` and the pattern of the sibling renames such as `designForm` and `tableCount`. The two variables live in separate methods, so using the same name in each causes no clash. I'm keeping the type explicit rather than switching to `var`, so the change stays a pure rename. Every use has to be updated: the `Any` check and the `Add` in the append loop, the serialize call, and the `Add` and `return` in the converter. I should also check that no field or other local named `entityStructure` already exists in these scopes, which would cause shadowing or a compile error.

There is no change in behaviour, because serialization works on property names, not local variable names. A test, if one exists, should check that the exported JSON for a given tree and `dicDataSource` is byte-for-byte the same as before, including the appended datasources that have `ischecked` true and no objects. A successful build is the main check.